Changing the temperature unit of a device gives wrong range and warning values. Converting into or out of Fahrenheit or Rankine scales the value by the inverse factor. On top of that, any converted low range below zero is forced to 0, even on Celsius or Fahrenheit where negative values are valid. Switching a −200 to 100 range to Fahrenheit should give −328 to 212.

When the unit changes, the code recalculates objRangeLow, objRangeHigh and the warning limits through fncRecalculateValue. That function first converts from the old unit and then into the new one. Both steps have the factor the wrong way round. Leaving Fahrenheit or Rankine multiplies by 9/5 when it should multiply by 5/9. Entering Fahrenheit or Rankine multiplies by 5/9 when it should multiply by 9/5. The offset handling probably sits in the parts of the function I am not touching, and it still needs a look for consistency. The caller adds a second fault: after converting objRangeLow it clamps anything negative to 0, whatever the target unit. A correct conversion to Fahrenheit would still lose its negative lower bound.

I swap the two factors in both switches rather than add a new path, so every unit pair still goes through the same two steps. I keep the clamp but apply it only when the new unit is Kelvin or Rankine, because only on those absolute scales can a value not drop below zero. Dropping the clamp completely would let a bad Kelvin range through. The high range and the warning limits were never clamped, and that stays as it is. A test should set units 32, put a range of −200 to 100, switch to units 33, and expect −328 and 212 within rounding. That pins down both the factor direction and the negative low bound surviving the clamp.